The log file path is built with a hard-coded fallback of "c:\tmp" and a backslash separator. On hosts without Windows drive paths, or when neither TMP nor TEMP is set, the log lands somewhere wrong. It should use the platform's temp directory and separator.

The setter first reads TMP, then TEMP, from the environment. If neither is set, it falls back to the literal "c:\\tmp". It then appends a backslash unless the string already ends with one, and builds _strFileName from that directory, the given value and ".log". That only makes sense on Windows. Elsewhere the fallback directory does not exist, and the backslash becomes part of the file name, not a separator. I am replacing the fallback with System.IO.Path.GetTempPath() and checking and appending Path.DirectorySeparatorChar in place of "\\". I keep the explicit TMP/TEMP lookup so existing Windows behaviour stays the same.

One edge case: GetTempPath normally ends with a separator already, so the EndsWith check has to keep one that is present and add one only when missing. Path.Combine would handle that too, but for a plain string join the separator check is enough. The label module's XML loading is moving to Path.Combine in the same change, and the new host and tests probably run off Windows. A test should check that the log file lands in an existing temp directory with exactly one separator.